A label set to auto-size horizontally grows to fit its text in width, but its height stays whatever the designer gave it. On the Ethernet tab, the captions are set to a height of 3, so they are clipped to a sliver. Such a label should be one text line high, as a standard WinForms AutoSize label is.

Today, in the Horizontal branch of AdvancedLabel's sizing, I set only Width. It is the measured text width plus Padding.Horizontal plus 2, capped by MaximumSize.Width when that is positive. Height is never touched. So a label the designer created at 136 by 3 keeps its 3-pixel height however tall the font is. The fix is to measure the text once with TextRenderer.MeasureText and set the whole Size. The width stays as before. The height becomes the line height plus Padding.Vertical, capped by maxHeight, which already falls back to int.MaxValue when MaximumSize.Height is zero. I will not add the extra 2 to the height, so the label is exactly one line tall. I also want the class summary to say that a Horizontal label is one line high.

The layout engine sizes AutoSize children on its own. Its anchored path now uses GetPreferredSize for AutoSize children as well, so it and the label's own sizing should agree. That is worth checking. A test should build the label as the designer does, with AutoSize on, Horizontal direction and size 136 by 3. It puts the label in a Panel and sets the text "MAC address". Then it asserts that the height equals the measured line height (padding is probably zero here) and that the width exceeds the measured text width.